In the product image viewer, a two-finger pinch zoom sometimes jumps in the wrong direction on its first movement. The first comparison uses finger positions left over from the previous pinch, not where the fingers just touched down. Each pinch should zoom only from its own starting positions. The viewer should also release its image download request after loading, so memory is freed instead of held.

In Update, once two touches are present the ScrollRect is disabled. On any frame where either touch has phase Moved, the current distances are compared against oldPosition1/oldPosition2 to nudge Scale up or down by 0.05. Those old positions are only written at the end of a Moved frame, and the existing comment admits it: a fresh pinch is compared against wherever the last pinch ended, so its first step can zoom the wrong way. I'll seed oldPosition1 and oldPosition2 from the current touch positions whenever either touch has phase Began, and make the Moved branch an else-if so that a Began frame never also scales. Resetting on Began handles both a pinch where both fingers land together and one where a second finger joins a resting first finger. It is simpler than tracking the touch count between frames. A test should check that the first move of a new pinch zooms in the direction its fingers actually move.

Separately, after the image load finishes, whether it succeeds or shows the "获取图片失败" box, I'll call NetworkObject.Dispose() before Resources.UnloadUnusedAssets() so the request's buffers can go. I should check that nothing reads NetworkObject after that point. The other list scenes dispose their WWW objects in the same way.